The controller code spells types out with full namespaces like CMSWeb.DB.CMS.素材, CMSWeb._Code.Models.AttachmentUploadDoneInternal, CMSWeb._Code.Config and System.IO.Path, even where the short names are already in scope. This makes the handlers noisy and hard to scan, and it is inconsistent with other places that already use short names. The controllers should use the short names consistently, with no change in behavior.

In 素材_ItemAddDone the code builds an ItemReturn<CMSWeb.DB.CMS.素材> and a new CMSWeb.DB.CMS.素材. After saving, it casts the session entry to CMSWeb._Code.Models.AttachmentUploadDoneInternal and joins paths with System.IO.Path.Combine and CMSWeb._Code.Config.StorageRoot. The same handler already writes the cast target as the bare AttachmentUploadDoneInternal and calls the bare Path.GetExtension. That tells me the short names already resolve here, and the long prefixes are leftover verbosity. I'll drop them to 素材, AttachmentUploadDoneInternal, Path.Combine and Config.StorageRoot. I'm keeping System.IO.File.Copy qualified: a bare File inside a controller probably binds to the Controller.File method rather than the IO type. Shortening it would be risky, and the change isn't worth it.

The same cleanup runs across sibling controllers: CMS.GetInstance, fastJSON.JSON, AsyncPoco.Sql, the System.Web.Mvc.Route attribute, and HomeController.TableReturn. The main edge case is name collisions. CMS is both the namespace CMSWeb.DB.CMS and a class. Inside CMSWeb.Controllers with `using CMSWeb.DB.CMS`, a bare CMS needs checking in each file, as does the bare Config. The real test is that everything compiles with no ambiguity errors, and that uploads still copy to StorageRoot under the 素材+ID+extension name.